The Impl.V1.Entity and Impl.V1.Util namespaces are being retired, and the service implementations still import them. The services need to compile against the remaining namespaces, with each short type name still binding to the intended class and behaviour unchanged.

This service file imports EvteTo.VimAutomation.Cloud.Impl.V1.Entity and EvteTo.VimAutomation.Cloud.Impl.V1.Util. Other files in the same effort are dropping those imports, along with Impl.Util and Impl.V1.Api. Once those namespaces go away, the two imports here either fail to resolve or bring in nothing. This file also imports both EvteTo.VimAutomation.Sdk.Util10 and EvteTo.VimAutomation.Sdk.Util10Ps, and the latter probably also exposes a CommonUtil. Deleting only the dead imports could therefore leave CommonUtil ambiguous, or bind it to a different class than before.

I will remove the two imports and pin CommonUtil to EvteTo.VimAutomation.Sdk.Util10.CommonUtil with a using alias. That matches several other service files, which use the same alias for the same reason. I prefer the alias to fully qualifying every call site, because the call sites stay untouched. Other files need similar aliases for Catalog, Org, Media, Task and OrgNetwork, plus small fixes such as ViewData and the Link initializer. What matters is that the build succeeds and the service behaves the same. The existing service tests should pass unchanged.